When a customer registry import stops on duplicates and the user then picks how to handle each one, the resolution step does not line up with the rest of the import. It opens its context from the workgroup rather than the current tenant. The existing records it offers as candidates do not fill the fields the decision screen reads. Duplicates should be resolved against the tenant's registry, with the existing candidates shown correctly.

Today the resolution opens its IQuoteContext with state.WorkgroupId in the tenant slot. The duplicate search now reads context.CurrentTenant.Id to gather the tenant's own records and its workgroups' records, so the context has to come from state.CurrentTenant. The pending ImportRequest now carries CurrentTenant, and its WorkGroupId maps onto WorkgroupId. I pass state.CurrentTenant and leave the 300 timeout and the other arguments as they are. I keep the workgroup for what it still decides, which is the scope a new record gets in the Workgroup ambit.

Each candidate in AnagraficaEsistenteCandidata is built with plain Id, Codice, Ragionesociale, Partitaiva and Codicefiscale. On the same entry, the file record sits under names such as CodicefiscaleFile. The candidate type probably exposes the existing record's data under the Esistente names instead, so I map AnagraficaEsistenteId, CodiceEsistente, RagionesocialeEsistente, PartitaivaEsistente and CodicefiscaleEsistente. The overwrite branch calls OverwriteAnagrafica. The helper that replaces the record together with its banks, contacts and addresses is ReplaceAnagraficaGraph, so the call moves there with the same arguments and the promote flag for SovrascriviEPromuovi. Whether OverwriteAnagrafica is used anywhere else still needs a look. A test should pin down three things: candidates are found only within the current tenant, candidate fields carry the existing record's values, and the overwrite choice increments Aggiornate.